When an object is posted as form fields, boolean properties are sent as "True" or "False" with a capital letter, not the JSON-style "true" or "false". Servers that expect lowercase booleans misread or reject these values. Booleans should go out in lowercase, and all other fields should stay exactly as they are.

The form body is built by serializing the data to a JObject. Each top-level JProperty becomes Name=value, with the value taken from jp.Value.ToString() and URL-encoded. For a JValue that holds a bool, that parameterless ToString probably defers to .NET's bool formatting, which gives "True"/"False". The JSON writer, used by ToString(Formatting.None), writes "true"/"false" instead.

I could switch every value to ToString(Formatting.None), but that changes other fields. A string would gain surrounding quotes. A nested object would go from indented JSON text to compact text, so its encoded form would change. So I only take the Formatting.None path when jp.Value.Type is JTokenType.Boolean. Numbers, strings, nulls, dates and nested objects keep using the plain ToString. Field names stay unencoded and non-object data still fails the cast, as the comment says.

A test should post an object with a true and a false property and check the body holds "=true" and "=false". It should also check that string, number and nested-object fields encode the same as before.